The options screen has no test showing that opening it loads the saved settings, and building its view model may currently fail. When the Scan command is set up, it reads whether a theme change is pending before that value exists. We want the options view model to build cleanly. Refreshing it should show the git name from the git configuration and fall back to the account's primary email when git has none. It should also show the saved storage directory, the saved default shell and the usage-data choice. These values are what users see when they open options.

In the options view model's constructor, Scan's can-execute observable comes from `this.WhenAny(x => x.ShowThemeHasChanged, ...)`, and it is built before `showThemeHasChanged` is assigned via `ToProperty` further down. WhenAny probably reads the current value at subscription time. At that point the `ShowThemeHasChanged` getter would go through a helper that is still null, so building `OptionsViewModel` fails or at least misbehaves. The fix is to move the `canScan`/`Scan` setup below the `ShowThemeHasChanged` property. Moving it keeps the command's meaning: disabled while a pending theme change still needs a restart. I'll note in the comment why the order matters. I'm not adding a null guard in the getter, because that would hide the real dependency. The `saveButtonText` setup already comes after the property.

For the test I want to go through the real constructor and `RefreshingSettings`, not stub the view model. The test file already has a `Fake<T>` built on `RealProxy` that answers calls by member name. Many services here only need a few fixed return values, so a small `Answering<T>` helper that takes (name, value) pairs keeps the setup readable. `ILoginControlViewModel` needs a real `ReactiveCommand` and a never-completing `AuthenticationResults` stream, because the constructor subscribes to them. `IAppContext.GetService` maps types to the fakes through a dictionary.

The interesting edge case is the email. `IGitConfig.GetNameAndEmail` returns "Mona" with an empty email, and the API client's `GetEmails` returns two addresses. The non-primary one comes first, so the test shows the primary is chosen and not simply the first address. The host reports being logged in, and both the GitHub and Enterprise hosts point to it. The shell launcher offers one shell named "PowerShell", matching the saved `DefaultGitShell`. The saved settings also give the base repository path and `SendUsageData` as true.

The assertions should pin the observable results. `GitName` should be "Mona" and `GitEmail` the primary address. `StorageDirectory` should be the root, the selected shell's name "PowerShell", and `SendUsageData` true. I'm leaving the save path (Update) untested here, because it restarts the app through WPF's `Application` and can't run under Mono. A comment will record that, so nobody assumes it was forgotten.